In the Chargeosaurus enemy, the flag that makes sure it explodes only once per activation is named `_yoeo`, which is unclear and says nothing about its job. Rename it so anyone reading the explosion and pooling reset code can see what it tracks right away.

The private bool `_yoeo` guards `Explode()`. If the flag is already set the method returns early. Otherwise it sets the flag, takes a `Chargesplosion` from `ObjPool`, sets its damage to `ExplosionDamage` and plays the "Bomb" sound. The reset method, which runs on pooled reuse, clears the flag so each activation can explode once. The summary comment says the guard exists because both impact and death can call `Explode()`. The logic is fine. The name just hides it, so readers have to work backwards from the comments to understand the field. I'm renaming it to `_hasExploded`, which reads as a state check, and leaving the behaviour alone.

The field is private, so only this class uses it. I need to update the declaration, the reset, the check and set in `Explode()`, and the summary comment that names it. If it's serialized anywhere or reached by reflection, that still needs a look, but a private non-serialized bool probably isn't. Since nothing changes functionally, the existing test idea still applies: calling `Explode()` twice gives one explosion, and reactivating the enemy allows another.